Hovering the mouse over a system's line on the plan view usually does nothing. The line never highlights, so users can't tell they are over it before clicking. Pointing at any spot along the line should highlight it reliably, as other elements do.

Right now the line builds line_graphics_path from its two vertexes and wraps that path in a Region. The mouse-move handler then asks region.IsVisible about the cursor point. The path is open and two-point, so it encloses no fill area, and the region is effectively empty. The existing comment already warns that hits may be rare or missing. That is why mouse_hover hardly ever gets set.

I'll keep the region construction as it is for now, since other code may still use region and I need to check that. The stale comment goes. For hover, I'll test the outline instead: I'll create an 8-pixel Pen and call line_graphics_path.IsOutlineVisible with the event coordinates. The pen is created with a using block so it gets disposed on every mouse move. Widening the stroke gives a band a few pixels around the segment. That tolerance is what makes hover usable, and it should also cover horizontal and vertical lines. A test should move the pointer onto the line some distance from the symbol, for example 10 m along x in real coordinates converted with RealToScreen, and assert that mouse_hover becomes true.